The companion picker ("选择商品图", opened for the upper or lower companion image) leans on a spread of window-wide helpers: a role lookup table, a title table, a generic URL image downloader that reads a product's photo_url, an image-version check, a preview-file service and a shared screen scaffold. That shared surface is being reorganised, and the dialog should keep working without it. Product photos should come from the garment's cover thumbnail. The title should name the chosen scope. Preview, availability labels and the layout should behave as they do today.

Right now the picker maps the role through CompanionRoles to get the target reference role, and it takes the window title from CompanionTitles, falling back to "选择配套图". Each row's photo comes from DownloadImageAsync on the product's photo_url. The row records a BitmapVersion from ImageVersion and sets PhotoLoaded. The preview path compares that version and calls DownloadCurrentCompanionAsync when it is stale, then hands the bitmap to ImagePreviewService.SaveTemporaryAsync. The content is wrapped in Screen and uses Label and Actions. Every one of those is a dependency outside this method, and the surrounding code is being split up, so I want the dialog to carry what it needs.

The role handling is simple. Only "UPPER" and "LOWER" are supported, and the target reference role is the role string itself, so a pattern check replaces the lookup table. Anything else still throws ArgumentException with the same message. The title becomes "选择自有" plus ScopeLabel(role). I still need to confirm that ScopeLabel covers both values sensibly. The reference read stores refs[0] in row.Primary, and it uses S rather than JsonValueText to compare the role. The "可用" / "按基础照试搭" labelling stays as it is.

For photos, I add a local DownloadProductPhotoAsync. It asks client.DownloadThumbnailAsync for the product's garment_id, passing null for the second argument and the token. It then decodes the bytes into a Bitmap through a MemoryStream. This uses the garment's cover thumbnail, not a raw URL, so the picker no longer needs a general HTTP image helper. Once the version tracking goes, BitmapVersion and PhotoLoaded have nothing to do. For the rest of the dialog, a row's loaded bitmap is what preview reuses. The aspect-ratio sizing and the UpdateVisibleCompanions call after each download are unchanged. I also add a small static IsInView helper that translates a control's origin into a host and intersects the rectangles. The visibility check that requires a row to be inside every scrolling ancestor can probably use it, which would drop another outside helper. I need to verify that when I wire it in.

The preview loader reuses x.Bitmap when the row already has one. Otherwise it downloads with loadToken into a local that is disposed by a using, so a temporary bitmap does not leak while the row's own bitmap stays owned by the row. After the download it checks the token and RequireRow again, because the row may have been filtered out meanwhile. It then saves a PNG under a GUID-named file in the temp directory and returns the path. I should check whether anything cleans these files up the way the old preview service may have done. If nothing does, that is a follow-up, not something to hide.

The layout keeps its structure. It is a 24-margin StackPanel with a 22-point heading, the search and series labels via Text at 13 points in #F2F3F5, and DialogLayout.Actions for cancel and confirm. The other refactored dialogs use DialogLayout.Actions too, so the buttons stay consistent.

Tests should pin down a few things. An unsupported role throws. The title reflects the scope. Thumbnails are requested by garment_id. A row whose references lack the target role shows "按基础照试搭" and is still enabled. Preview of a row without a loaded bitmap downloads once and yields a readable PNG file. Preview of a loaded row does not download again. Cancellation during a preview download surfaces as OperationCanceledException, not as a saved file.